Some views get callbacks after UIManager has already hidden or closed them. Right now a view cannot tell which step of its life it was last put through, so these late callbacks act on it when they shouldn't. Each view needs to know whether it is open, focused on top of its stack, or displayed, so the callbacks can bail out.

UIControler's RunCreate, RunOpen, RunShow, RunHide, RunClose and RunFinalize currently just forward to the matching underscore method. Nothing records which of them ran last, so a callback that arrives late has no way to know the view is already hidden or closed. I'll add a small state object and a protected field on UIControler that holds it. Each Run method sets the step before it calls its hooks, which means an OnShow or OnClose override already sees the new step. Keeping the state as a separate object, rather than loose fields, lets views pass it along or query it without touching the controller.

Edge cases are the steps before Opened and the ones from Closed onward. Both count as invalid. Focused means Shown and nothing else. Displayed also requires that the object is activeInHierarchy. Tests should pin down the step a view reports inside each hook and the value of each flag after every transition.